When the "Sustracción" button is pressed, the exemption/payment record for the procedure gets marked as subtracted ("S", with the comment saying subtraction was applied successfully) at the very start. If a later check aborts the closing, the record still says the subtraction succeeded. That leaves an inconsistent state. The status should be written only once the subtraction actually goes through, at least after the unfavourable motive has been saved.

Right now cmdSustraccion_Click starts by building an ExoPagTramVulner from ctlNroInterno, setting sEstado to "S" and the "SE APLICÓ SUSTRACCIÓN ... SATISFACTORIAMENTE" comment, and calling ExoPagTramVulnerModificarEstado. Only after that does it read the TramiteInm with TramiteInmLeer(sNumTram, false) and run the checks. The existing comment already admits the update sticks even when those checks stop the closing. Any early return therefore leaves a status that claims success. That includes the one where GuardarDesfavorable() returns false.

I'll move the whole status update into the branch right after `if (!this.GuardarDesfavorable()) return;`. That way it runs only when the motive was saved, and before the type-specific closing for types 58 and 57 and the generic path. I'm putting it there rather than after the type-specific calls so every type still gets it, as it does today. One edge case stays open: if the later closing call fails after the status is written, the record could still diverge. Handling that would need a transaction or a rollback, which is beyond this fix. I also need to check that other branches in this handler don't need the update. A test should confirm that a failing GuardarDesfavorable, or an earlier validation exit, does not call ExoPagTramVulnerModificarEstado. It should also confirm the call happens with "S" on the success path for types 57, 58 and others.